The controller that imports AFM settings into the register map stores its adapter under a name tied to the AD7606B. It is typed against the generic IAfmToRegMapAdapter, though, and other parts are handled too, including AD4858. The name misleads anyone reading the ConfigA and ConfigB import paths. It should be renamed to describe what it is, with no change in behavior.

AfmToRegisterMapAdapterController takes an IAfmToRegMapAdapter in its constructor and keeps it in a field called adapterAd7606B, fed from a parameter called _adapterAd7606B. ImportAfmSettingsConfigA and the ConfigB counterpart both call Import on it, passing the config inputs, the matching modelController.Outputs data and the RegisterMapAggregate. Nothing in this class depends on the AD7606B. The type is the interface, and the adapter code elsewhere has AD4858-specific import routines. So the part name in the identifier is probably a leftover from when only one chip was supported, and it suggests the controller is chip-specific.

I'm renaming both the field and the constructor parameter to plain adapter and _adapter, and updating the two Import calls. The parameter rename matters only if a caller uses named arguments. I should grep the constructor's call sites to confirm none pass _adapterAd7606B by name. Otherwise positional callers are unaffected. I considered keeping the chip suffix and adding more fields per part, but the controller receives a single injected adapter, so a generic name fits the design. This is part of a broader naming cleanup: SetValue1 becomes SetText, temp becomes fieldValue, sliceSting becomes sliceString, and ImportPhaseErrorAD4858 becomes ImportPhaseDelayAD4858. Behavior is unchanged, so existing tests covering ConfigA/ConfigB import results and the "nothing updated" null path should pass as-is.